On the leaderboard screens, the main loading overlay can get stuck. It stays up if the client-side sort of leaderboard data fails, and also if the tournament top-rank response arrives with no data. The overlay should always be cleared when these paths bail out. Separately, the rank-1 VFX switches on even when the player list has scrolled far enough that it shouldn't appear. It should only switch on within the list's intended position range.

The leaderboard handler turns on the loading overlay and clears it only at the end. When `GetClientSortedRankList` returns null, it logs "Sorted Leaderboard Data Error" and returns early, so the overlay never clears. The existing comment admits this. `OnGotTopEventRank` has the same flaw. It sends `UI_MAIN_LOADING_DONE` with true, stops listening for `Network_GotEventsTopRank`, and then returns null when `eventsRankDataServer` is null, still showing the overlay.

I could restructure both methods so they always reach a single exit point. The smaller fix is to send `UI_MAIN_LOADING_DONE` with false right before each early return, which matches how the normal path clears it. I'll also rewrite the comments so they describe the new behaviour.

For the VFX, the else-branch enables rank-1 VFX whenever `GetRank1VFXActive` is false. I'll add a second condition: `GetPlayerListGridObjectPosY()` must be at most 600. I'm only guarding the enable here. If the grid scrolls past 600 while the VFX is already active, turning it off has to come from elsewhere, and that needs a look.

Tests should cover four things. A null sort result must leave the overlay cleared. A null tournament payload must do the same. The VFX must stay off when posY is above 600. It must turn on at exactly 600 or below.